The calibration code is cluttered with casts, parentheses and wrappers that change nothing, which makes routines like the monochrome bitmap conversion harder to read and review. Strip that noise so the intent is plain. The grey levels and thresholding must come out exactly as before.

The grey conversion casts each colour byte to int before weighting red by 306, green by 601 and blue by 117, then shifts right by 10. In C#, a byte multiplied by an int literal is already promoted to int, so these casts probably do nothing, assuming source is a byte buffer. I'll confirm that type. The weights add up to 1024, so the largest sum is 255 × 1024, which fits easily in an int and cannot overflow. Dropping the casts should leave every result unchanged, including pure red giving 76 and printing dark under the threshold of 127.

This belongs to a wider cleanup of casts, doubled parentheses and delegate wrappers across the calibration classes. Each of those must also be checked against its declared types. For example, passing stepMapper without the StepMapper cast only compiles if SetStepMapper accepts stepMapper's declared type. A test should run known BGR pixels through the conversion and pin down the grey values and which bits are set in destination.